The PowerBuilder references macro has fallen out of step with the shared engine model. The item-type names it filters on are the old ones: Comment, VariableRef, FunctionRef and PBFunctionDeclaration. The macro also does not identify itself to its base class by name, kind and supported types, as the other migrated macros now do. It should build against the current item types, register as the PowerBuilder impact-analysis "get references" macro, and keep sorting reference results into the same user-facing categories. Those categories are built-in attributes and functions, main PB objects, user functions, variables, tables, and so on.

Today GetReferences has no explicit constructor, so it relies on whatever default CommonMacroBase offers. Its filtering in the result method works in two modes. In the unfiltered mode it drops HistoVirtualCode, Undefined and Comment items. In the filtered mode it runs a chain of categories. Each category picks items by a condition such as VEItemType and whether SourceCodeExtractedId is -1, adds them if the matching flag in _parameter is set, and then removes them from results so later steps cannot claim them again. The type names it uses (VariableRef, FunctionRef, PBFunctionDeclaration, Comment) are the ones being retired. The sibling macros, GetDefinition and the PLSQL GetReferences and GetArchitecture, are moving to new names and to a constructor that passes an identifier, a VEMacroType, a VEItemType array and a final argument.

I follow that pattern instead of overriding properties or keeping a parameterless base call. That keeps registration uniform across macros. The constructor passes "PB_GetReferences" and VEMacroType.ImpactAnalysis, which mirrors "Plsql_GetReferences" on the PLSQL side. It also passes an empty VEItemType array and null, as the siblings do. Whether an empty supported-type list means "any item" or defers to an override such as CanSupportedVeItem still needs a look in the base class. If it means "none", the macro would quietly stop appearing.

The type mapping is mostly one-to-one. Comment becomes PBComment and VariableRef becomes PBVariable, for both the built-in step (SourceCodeExtractedId == -1) and the user-variable step. FunctionRef and PBFunctionDeclaration both become PBFunctionObject. I apply that in the built-in function step, in both the main-object filter and its matching RemoveAll, and in the user-function step. The comment above the removal says its type and icon list must match the add list exactly. So I change both together, or items would appear twice or vanish.

The two names collapsing into one member is the edge case I need to think through. Built-in PBFunctionObject items (SourceCodeExtractedId == -1) are still claimed and removed first, so they never reach the main-object step. But the main-object step filters PBFunctionObject without any SourceCodeExtractedId condition. It therefore also claims the non-built-in ones before the user-function step runs. With ShowPBMainObjects on, user functions land under main objects. With it off, they are removed before ShowUserFunctions is checked. The code's own comment warns that step order decides which category claims an item. I need to confirm how the new enum separates these kinds, perhaps by DisplayIcon or another member, before I rely on the merge. ScriptFunctionType is unaffected, and so are the icon-based checks (PBSystemProxyObject and the rest).

Beyond this file, other macros are changing in the same sweep. For example, GetDefinition now uses PBMethod and DataWindow, and the PLSQL macros use PL_Variable, RootPackage and StoredProcedure. Any remaining use of the retired names anywhere will fail to build, so I will search for them. The macro registry or loader may also have to construct this class through its new constructor. I should check that nothing builds it with the old base defaults.

A test should run the macro on a sample result set with each flag toggled on its own. It should assert that built-in attributes and functions, main PB objects, user functions and variables each land in exactly one category. No item should appear twice, and PBComment items should be dropped in the unfiltered mode. The test should also pin the registered identifier and macro type.